Many UI tests answer a "Yes" confirmation dialog with their own copy of the same lambda. Each one searches the dialog for a Button whose text without "&" is "Yes", clicks it, and reports success. Several test classes also carry their own one-line helper to do the click. This duplication should collapse into one shared way of saying "press Yes on this dialog", so the tests read clearly and stay consistent.

In this test, the callback passed to LedgerEditChargeTests.ClosingDialogs checks that the dialog text is "New User". It then walks ViewParts.Descendants for Buttons whose text, with "&" stripped, equals "Yes", clicks the first one inside a Select and returns true, or false if there is none. Other test classes do the same with private Click, Yes or Press helpers. I'll add one shared helper, ViewParts.PressYes(Control), next to Descendants. It returns true only when it found and clicked a Yes button. That bool return lets it be passed straight as a method group, and it can be combined with other conditions.

Here the call becomes dialog.Text == "New User" && ViewParts.PressYes(dialog). The title check still runs first, so a dialog with any other title is left alone, exactly as before. The ERN test needs a fallback and becomes PressYes(dialog) || answer(dialog). After this, the private click helpers in the other classes are no longer used and can be deleted. The existing assertions already cover the behaviour: here, that "New User" is the only dialog seen, and elsewhere, that no dialogs are left unanswered.